The skill upgrades for double coins and flight do not lengthen those power-ups when the player uses them from the HUD buttons. They run for the base time, unlike the magnet. Upgraded skills should extend these durations, and the HUD countdown bars should match the real length.

Right now the PlayerUI handlers for the double-coin and aircraft buttons pass GameData.MultipleCoinUseTime and GameData.AircraftTime straight to PlayerController.StartMultipleCoin / StartFly and to the progress bars' StartCountDown. GameData already has MagnetUseTimeAddPercent, and it is gaining matching per-skill multipliers that are filled in from the saved skill levels at run start. So the fix here is to multiply each base time by GameData.Instance.MultipleCoinUseTimeAddPercent or AircraftTimeAddPercent. I compute the product once and hand the same value to both the controller and the progress bar, so the bar can't drift from the effect.

Flight is subtle. StartFly goes through the PreFly animation, and the actual duration is counted in the animator callback, which must also apply AircraftTimeAddPercent, or the bar would outlast the flight. The pickup props (MultipleCoin, SpeedUp) need their matching multipliers too. At skill level 0 the multiplier is 1, so nothing changes. A test should use a leveled skill and check that both the effect and the countdown run the lengthened time.